The body-generation window no longer builds against the updated NX wrapper and shared utility libraries. The subtraction call's result parameter and the sort-direction value it uses have changed. It needs to compile again and still keep the tallest body in WCS.

The window subtracts a box from the block body with SubtractBodiesWithRetainedOptions, passing result_tag by ref. It then sorts the resulting DetailedBox list by Height using SortTypeEnum.Big2Small and deletes every body after index 0. The shared libraries have moved. The subtraction wrapper now returns its tag through an out parameter, and the sort enum uses short names such as Desc and Asc; other callers are moving from Descending and Ascending to those too. So this file needs two matching edits: pass result_tag with out, and use SortTypeEnum.Desc. The meaning stays the same, largest height first.

With out, result_tag is written by the call whenever it returns normally. I still need to look at what the catch block and later code do with it if the call throws. The tie case does not change: List.Sort is unstable, so which of two equally tall bodies survives is not fixed. A test should check that after the sort the tallest body sits at index 0 and is the one kept.